The spell scripts carry a lot of redundant ceremony. Instantiate results are wrapped in explicit (GameObject) casts, members are qualified with this. or the class name, and AI18 names the hero's mole parentObject even though it is the mole itself. The wanted outcome is a clean-up across the spell classes that makes the code easier to read and keeps every behaviour exactly as it is.

In AI18, Start loads the target prefab and wraps the Instantiate result in a (GameObject) cast before taking its transform. The per-use block in the server handler does the same with molePrefab and also qualifies it with this. The local is called parentObject, but the object is the mole. It gets parented to the enemy hero, placed at Vector3.up * 0.5f locally, and sent SetTimeAndStart with the server duration divided by 1000f. The generic Instantiate overload returns the prefab's own type when given a GameObject, so the casts add nothing. Dropping this. is equally safe because nothing in these methods shadows the field.

I'll drop the casts and the this. qualifier and rename the local to mole. The position, rotation, parenting, local offset and message stay the same. The same pass covers AI17, AI14, AI9, AI11 and AI2 with the same kinds of edits, plus removing (int) casts in AI11's grid indexing. Those casts can only go if data.x and data.y are already ints, which I still need to confirm. No behaviour changes, so a check that the project still compiles is enough.